The custom button control misbehaves in two ways. It leaks a GDI font handle on every repaint, so a long-running form slowly exhausts GDI resources. Its hover look also does not update when the mouse enters or leaves, because nothing triggers a repaint. Both need fixing.

In the paint routine I create a font (CurrentFont), select it into hDCDest, draw the title with CmnClsCS.DrawButtonBoldText, and then select the previous hFont back in. The created font is never freed, so each paint leaks one GDI object. Once I restore hFont, CurrentFont is no longer selected into any DC, so I can delete it right there, before gr.ReleaseHdc. The interop class only has SelectObject, so it also needs a DeleteObject import from GDI32. Deleting only after restoring the old font matters, because deleting a selected font is invalid. I should still check that no other paint path creates fonts the same way.

The OnMouseEnter and OnMouseLeave handlers only set Mouseovered. They never ask the control to redraw, so the hover state only shows on some unrelated repaint. Calling Invalidate in both fixes that.

A test should confirm that the process GDI object count stays flat across many repaints, and that entering or leaving the control triggers a repaint.